The IVal big-number type has small bits of leftover clutter. The constructor resets a freshly created StringBuilder, Get builds its copy through a throwaway temporary, and the string-formatting methods declare variables earlier than they need to. Tidy these so the code reads plainly, matching the parallel cleanup in EVal, without changing any behaviour.

In the IVal constructor, sb is assigned a new StringBuilder and then, after sb2 is created, has its Length set to 0, which does nothing on an empty builder. Get stores a new IVal(this) in a local only to return it. ToCommaString sets result to string.Empty and then overwrites it with sb.ToString() before ever reading it. The final formatting method puts sb.ToString() into a local just to return it. None of this is a bug. It is noise, and the same pattern is being cleaned up in EVal's Get and ToCommaString, so I want both types to read the same way.

I only delete dead assignments and inline temporaries. The per-call sb.Length = 0 resets that reuse the builder stay in place, because they matter on every call after the first. The output is identical, so the existing tests for comma formatting and plain string conversion should pass unchanged. Those tests are what pin down that nothing shifted: repeated calls on one instance, and the zero case that appends "0".